A helper that computes the UV offset needed to align a view inside the 5_5 drawing template stores its result in an oddly named local, `deltaGod`, only to return it on the next line. The variable adds noise and its name is unclear. I want the method to read cleanly, with identical results.

The method builds `neededViewMaxpoint` from the max U and V of `allignView.Outline`, with Z set to 0. It then subtracts that point, plus an `offset` of 0.01, from the max X and Y of `minCropattemplatefor_5_5Drawing`. The result lands in `deltaGod` and is returned straight away. The name says nothing about what the value is, and the temporary does no work. The same kind of cleanup fits the sibling code that passes `leftP` through a throwaway `young` local. I'll return the `UV` construction directly. I won't rename the variable to something descriptive, because the method's own purpose already explains the value.

The arithmetic and argument order stay exactly the same, including which side the offset is subtracted from, so behaviour cannot change. Nothing else should need touching. A test that checks the returned UV for a known outline and crop box should still pass unchanged.